The video properties constructor in DICOMCommon still compares against `VideoFormat.Mpeg2`, but the `VideoFormat` enum member now uses the upper-case name `MPEG2`. The project therefore no longer builds. The constructor has to compile against the current enum, and MPEG-2 input still has to choose the MPEG-2 encapsulated format.

The constructor sets `_VIDEO_PROPS.VideoFormat` with a ternary. If `pVideoFormat` equals `VideoFormat.Mpeg2` it picks `Mpeg2EncapsulatedFormat`; any other value gets `Mpeg4EncapsulatedFormat`. The enum member has been renamed to `MPEG2`, probably so the names match the MPEG-4 counterpart, and the old identifier no longer resolves. The fix is to reference `VideoFormat.MPEG2` and leave the logic alone. An alias or a string comparison would be workable, but either one would keep two spellings alive.

Every value other than MPEG2 still falls through to MPEG-4. That fallback stays as it is, because this is only a rename. I also need to search the rest of the project for other uses of `VideoFormat.Mpeg2`, and probably for the old MPEG-4 name as well, since each one will fail to compile the same way. A test should construct the properties with `VideoFormat.MPEG2` and check that `_VIDEO_PROPS.VideoFormat` equals `Mpeg2EncapsulatedFormat`. It should also check that a non-MPEG2 value produces `Mpeg4EncapsulatedFormat`.